When a symbol has compact trade-archive partitions, tick replay reads only those partitions and never the binary tick file. Any part of the requested range that no partition covers comes back empty. Replay should fill those gaps from the tick file so the full range is returned.

Today, StreamTicks in FileDataLoader checks HasPartitionsFor. If that succeeds, it streams from the partitions and then stops with yield break. Its own comment says the tick binary file is never read in that case, even when the partitions return nothing. The problem is that coverage is decided once for the whole range instead of per stretch. CompactTradeArchive already accepts a per-range fallback through ReadPartitionedTicks, but ReadAsync passes an empty one. I want a public entry on the archive that takes a fallback delegate. ReadContext then supplies that delegate. To do that, ReadContext needs to hold the loader, the requested symbol, the file path, the source time zone and the cancellation token, and its range method forwards to the loader's file-reading path over [from, to).

A test should use partitions that cover only part of the window, with the binary file covering the rest. It should check that ticks from both sources come back in order, with no duplicates or gaps at the half-open boundaries. It should also cover a partition set that matches the symbol but yields nothing. Cancellation and the time-zone adjustment in the fallback path still need a look.